When a sandbox activity can't find the config its card names and falls back to the scene's own config, the time played is saved under the activity's _Default name. The next launch that falls back the same way doesn't pick that progress up, so the player starts from zero. Progress saved for a fallback config should resume whenever that same config is played again.

Load calls GetActivityName and then SetState(LoadProgression()) once, before any branch runs. The comment there says the lookup uses the name that matches isDefaultConfig's value on entry. The bypasser, WIP and serialized-default branches then set isDefaultConfig, which switches GetActivityName to the _Default name. That is the name the progression is saved under, but the state was already read under the plain name, so saving and loading use different keys. The cleanest fix is to load the progression a second time in each of those three branches, right after the flag is set and before ConfigFromString, while keeping the early load for the ConfigManager path. I'd rather not move the single load below the branches, because it probably needs to stay ahead of config parsing and Initialize. The doc comment and the inline comment need updating to say this.

The test should register a scene with a sandbox that has a serialized default config, and seed a progression named MultGrid_Sandbox_Default with time 600. It should launch a card whose config name the app does not ship, then wait until the sandbox's state time reaches 600.